In the new-order detail control, the stage tabs at the top keep showing the steps of whichever order was first displayed. When a different order is shown, they do not move to that order's stage, and the chat does not scroll to its latest message. The detail view should always match the order being shown.

Right now the control's constructor sets Current, calls InitializeComponent and hooks Unloaded, and nothing else. No code runs again when NewOrderDetailViewModel's CurrentOrder changes. The orderStep tabs are built by CreateStep only when something explicitly asks for it, so switching orders leaves them stale. I will cast the DataContext to NewOrderDetailViewModel after InitializeComponent and subscribe to PropertyChanged. When the changed property is "CurrentOrder" and the new order is non-null, I will rebuild the steps and call ScrollChatToEnd.

The rebuild passes OrderStatus, OrderSubStatus, OrderInfo.IsTry, true and an empty list. I marshal it through Dispatcher.BeginInvoke for two reasons: the property may be set off the UI thread, and the chat needs to be laid out before it can scroll to the end. A null CurrentOrder is skipped. This relies on DataContext being set in XAML by InitializeComponent, which still needs a check. OrderInfo being null would also throw. A test should switch CurrentOrder between orders at different stages and confirm the steps match each one.